In the shape-building scene, the snow tree scenery shows the plain green tree picture instead of a snowy one. This is most visible right after a level that used the green tree. The snow tree should always get its own snowy sprite, whatever scenery came before it.

The SnowTree sample loads the frames from its own sheet, "ShapeBuilding/Layer1/SnowTree/SHW_SnowTree" plus "_data", through CCSpriteFrameCache. It then asks SnowTree for "ShapeWorld_Tangram_tree01a.png". That name is the green tree's frame. The snow sheet probably registers its trunk frame as "ShapeWorld_Tangram_snowtree01a.png". Because the cache is shared, the lookup resolves to whatever green-tree frame is already cached, or it fails, depending on what ran earlier. The fix is to request the snow tree's own frame name. I'm keeping the Snow frame "ShapeWorld_Tangram_tree01b.png" and the 193×295 collider sizes as they are. The other scenery classes should get the same check, since the flying rocket over the Rocket level may have the same problem.

A test should seed Random so the green tree comes before the snow tree, play a level through, and wait. It should then read the vertices of SnowTree's MeshFilter and expect a width of 193. It should also load the Rocket level with another seed and check the rocket sprite's width, with no exceptions logged.